The "show message" settings can only record whether a message for a given type and key has been turned off. They cannot keep a count. For the new payment schedule feedback prompt we need to remember a number per message and key, such as how many part-payment emails were sent. That count decides when to ask for feedback, and it has to survive restarts.

Today the settings class keeps a HashSet of strings, loaded from a JSON file at SettingsPath and written back whole with JsonConvert. Each entry only marks presence for a message type and key, so nothing numeric can be stored. The feedback prompt needs a per-key counter. The test expects the store to return 0 when an email is recorded and to refuse the prompt after it. I'll keep using the same set rather than add a second file or change the JSON shape. A counter is stored as one entry of the form type|key=value. Reading finds the entry with that prefix and parses the number, and returns 0 when there is none. Writing first removes any entry with the prefix, so updating never leaves two values behind. Then it adds the new entry and saves the same way the existing setter does, creating the directory first. That needs System.Linq for FirstOrDefault.

One edge case is prefix overlap. A key that is a prefix of another is still safe, because the "=" ends the key. int.Parse will throw if the file was hand-edited into a non-number. I'm accepting that for now, but it may want TryParse later. The state store sits on top of this helper. A test should check three things: reading before any write gives 0, reading after a write returns the value written, and writing twice keeps only the last value.